Several image behaviours are wrong. An image state set to use its own custom regions still draws another state's regions. A state mirror is never applied when it is the only or last mirror entry, so a mirrored text ignores the image's state. A level-limited walk goes past the requested depth. The auto depth sorting choice is not kept as a preference.

When picking the active image data, the code redirects to another state whenever `(int)imageData.ReUseRegionsFromState <= 9`. That value is probably in range even for a state marked `UseCustomInfo`, so a Hover state with its own regions still resolves to another state's data. The decision should follow `stateReUse` alone, redirecting only for `ReuseNormalInfo`. In the mirroring loop, `MirrorTos.Count - 1` assumes a trailing "None" entry. With a single `MirrorTo.Text` at index 0 the body never runs, so the loop has to cover every entry.

The recursive level walk only returns once `levels < 0`, which lets it go past the depth it was asked for. Returning at `levels <= 1` makes it stop earlier. I still need to check the callers' expected counts against this. `AutoDepthSorting` is a plain static field, so the setting is lost. I'll turn it into a property that forwards to `kissPrefs.AutoDepthSorting` while keeping its name and static access. Tests should pin down that a custom-info Hover state returns its own data, and that a single text mirror picks up the Pressed state.